If a TimerProcess is stopped and started again before its old thread has left its loop, the old thread sees the quit flag cleared and keeps going. Two threads then run the job side by side. Stopping and restarting, even from inside the job's own run, should leave exactly one thread running the job.

Right now start() only checks isStarted(), sets quit to false and starts a fresh, unreferenced thread running run(). That loop checks only quit. endProcess probably just sets quit and wakes the wait. If start() follows before the old thread gets back to its checks, the old thread finds quit false again and keeps calling func.run() next to the new one. Nothing ties a loop to the start() call that launched it. I'll keep the started thread in a worker field. Both the while condition and the check before func.run() will also require worker == Thread.CurrentThread. Then a replaced thread drops out even when it wakes mid-wait. I can't join the old thread in start(), because a job that restarts its timer from inside run() would be joining its own thread.

The test should restart the timer from inside the first run(), let several more cycles pass, then record the thread of every run. The first thread must not appear in any later run. Other uses of quit, such as in endProcess, probably need no change, but I'll still check them.